The initialization method of ShopPurchasableOffer takes a boolean parameter that marks an offer as special, and its name is awkward beside the other parameters. Rename it to a shorter name. The method's behaviour must stay exactly the same: the flag is still stored and used as before.

Right now the method takes apiRequestDateTime, the confirmation and shop popup references, a boolean called isSpecialOffer, an optional UIGrid and forceFullInitialization. It copies most of the arguments into fields, so the boolean goes into _isSpecialOffer. The parameter name repeats the field name nearly word for word. I want to rename it to special. The field _isSpecialOffer keeps its name, so every place that reads it further down the class needs no change. Only the assignment inside the method has to use the new name.

Callers that pass the value by position are not affected. Any caller that uses a named argument, like isSpecialOffer: true, would stop compiling, so I still need to search the other call sites. That probably includes whatever builds offers in ShopPopup. A test should check that both true and false still reach _isSpecialOffer when the method runs. It should cover the case where the early return for an already initialized offer without forceFullInitialization is taken, and the case where it is not.